Two spots in the sync code are hard to read. The loop that reads the connection settings file stores each line in a variable called `log`, which suggests logging rather than file contents. The file-copy routine also copies its `from` and `to` parameters into extra locals for no reason. Tidy both without changing behaviour.

The settings reader opens `userpath` with a StreamReader and reads it line by line into `log`. It counts lines and picks the server name, database name, user name, password and authentication type by position, from lines 2 to 6. Line 3 has its last four characters removed and `home.year` appended. The name `log` is misleading here, so I'll rename it to `line` everywhere it appears: the while condition and each case. The switch, the trimming and the database-name suffix handling stay exactly as they are, so which line feeds which field does not change.

In the copy helper, `file_from_data` and `file_to_save` just alias `from` and `to`. I'll pass the parameters straight to File.ReadAllText and File.WriteAllText. The surrounding try/catch stays the same, so failures are handled as before. This is a pure rename and cleanup, so the existing behaviour is the thing to check: a settings file should still yield the same five values, and a copy should still produce identical text.